The enrollment tests only cover requests that have no postback, so the network paths go untested. These are fetching a request file from a custom-scheme URL, posting the CSR back in DER, base64 or PEM, and polling for a deferred certificate. The suite needs a local server it can point these requests at, so that these paths are exercised end to end.

At present this shared test helper file holds only the recording updater. No test can reach an HTTP endpoint, so ProtocolFile.FromURL and the postback and deferred branches of EnrollProcess.EnrollFile cannot be checked. Tests in other files will build URLs from a base address. For example, the scheme of BaseUrl is swapped to zalrenexgen for FromURL, and "csr" or "deferred?polls=N" is appended for postbacks. So I expose one static BaseUrl backed by a Lazy EnrollmentServer.Server, which still needs a look to confirm its constructor and BaseUrl property. The server starts only when a test first needs it, and it is shared across the suite. Parallelization is already disabled, which helps with the shared state.

To get a free port I bind a TcpListener on loopback port 0, read the port, stop the listener, and hand the port to the server. A fixed port could collide on a build machine. There is a small window in which another process could take the port. I accept that for tests. Tests should pin down each postback format, the result of a deferred request that succeeds after one poll, the reported failure when polling runs too long, and a null result for an unknown request file.